Toolkit primary element ids 46 through 49 are filed under category 2, subcategory 20 with indexes 8 to 11. They belong to subcategory 21, so those elements load the wrong flow repository data. They should resolve to their correct subcategory and index, while the ASME drain/vent hole entries stay as they are.

Today, in the category 2 mapping, every toolkitId up to 49 that is not caught by the earlier branch becomes a PeFlowRepositoryData in subcategory 20 with index toolkitId − 38. The ASME drain/vent hole entries are indexes 5 to 7, which are ids 43 to 45. Ids 46 to 49 therefore also land in subcategory 20 at indexes 8 to 11, and those slots are not where their data lives. The cause is an upper bound that is too wide. I am splitting that branch: it stops at 45, and a new branch for 46 to 49 maps to subcategory 21 with index toolkitId − 42, which gives indexes 4 to 7.

I am keeping the existing if/else-if chain because each step relies on the bound before it. Adding one more bound is the least invasive change and leaves the final subcategory 22 branch untouched. I still need to check that subcategory 21 really holds these elements at indexes 4 to 7 in the repository. A test should check the boundaries: id 45 gives subcategory 20, index 7; id 46 gives subcategory 21, index 4; id 49 gives subcategory 21, index 7; and id 50 still reaches the subcategory 22 branch.